Across the Common helpers, several methods store a result in a local variable only so they can return it on the next line. In the group-address formatting functions this adds clutter. The maintainers want those returns written directly, with identical output, so the code is shorter and easier to read.

There are two group-address formatters. Both split parGroupAddress into Eh, Em and El. The first uses the 0x0700 mask for Em and joins the parts with "/". The second uses 0x0F00 and joins with ".". Each builds the joined string into a local called text and then returns text right away. That local does no work. It is never checked or logged, and it is never used again.

I'll return the concatenation directly and leave the masks, shifts and separators exactly as they are. Going further, for example to string.Format or interpolation, would be a style change beyond this tidy-up, so I'm not doing it. The same pattern shows up in the conversion, split and bitmap helpers, so I'm cleaning those up in step with this. A test should pin the output for a few sample addresses in both formats and confirm the strings match what the methods produce today.